The start-up test confirms that the homepage shows after a fresh start. It never checks that the title intro animation plays to its end. The intro could stall or break and the test would still pass. The test should confirm the intro's final state.

Right now the start test checks a few things after a fresh start: gun slot 0 is bought, CurrentPlayerData.dat exists in the save folder, and UIManager's _homepage is active. None of that shows whether the intro sequence, which I understand to be DelayCallImageMove, actually finished. If a coroutine hangs or an exception cuts the intro short, the homepage can still be active and the test stays green.

I'll add checks on the intro's final state. The white figure image (_homePageWhiteManImage's Image component) should be exactly Color.black, meaning the fade completed rather than stopping partway. The logo's third object, _homePageLogoObjs[2], which I take to be the gun, should be active, and so should _homePageElectronicEffect. Exact equality on the colour is deliberate, since a partial fade is what I'm trying to catch. These checks need UnityEngine and UnityEngine.UI imports. I'll put them next to the homepage assertion, before the test changes gold and saves again.